The test that checks that frmPreview shows the sample lines at startup only creates the form and shows it directly. That is not how the program actually starts, so the test can pass even when real startup is broken. It should exercise the real application start and then check the main form's text.

Right now StartShowsTheSampleLines constructs a frmPreview, calls Show, and asserts that RichTextBox1.Lines equals "Test nama " and "test line 2". That covers the form's own load path. It does not cover the application framework: the startup form choice, the startup events in My.MyApplication, or anything else the program does when it launches. So the test name promises more than the test checks. I want to start the app through WindowsApplication1.My.MyProject.Application.Run and assert against the frmPreview it opens.

Run blocks on the message loop, so I need something inside that loop to inspect the form and end it. A Windows.Forms Timer with a 500 ms interval fires on the UI thread. It stops itself, so it cannot fire twice. It finds the single frmPreview in OpenForms, captures the lines, and closes the form, which should end Run, probably because it is the main form. The assertion goes after Run returns, so a failure is reported and does not happen inside the event loop. Single also makes sure exactly one preview form is open when the timer fires.